In the battery detail popup, whether the upgrade gain is previewed (and blinks) depends on the battery shown before, not the current one. An empty slot can also keep the "ready to upgrade" marker. The Equip and UnEquip buttons are swapped: an unequipped battery offers UnEquip. Each battery should show its own readiness and the correct button.

The refresh method decides whether to compare the battery with its next record by reading `_leaveUpOK.activeSelf`. That object is only set further down in the same method, so the branch follows whatever the previous refresh left behind. Opening a ready battery after one that was not ready, or the other way round, gives the wrong preview. I will compute readiness directly from the current battery instead: `_save` must be non-null, `_tableUnlock.isLeaveUp(_save)` must hold, and `_tableUnlock.piecePrice.isEnough()` must be true. I prefer this to moving the `SetActive` calls earlier, because it keeps the layout code where it is and gives the condition one clear meaning. The null check on `_save` matters for the empty case. Separately, the `isEmpty` path hides `_leaveUp` but never turns `_leaveUpOK` off, so a stale active state could survive. I will clear it there too, so it does not leak into the next refresh.

The equip buttons are simply inverted. `_equip` should show when `_save.isSelect` is false, and `_unEquip` when it is true. A test should open an unequipped battery and find `btnUnEquip` hidden. Tapping `btnEquip` should then select it, and tapping `btnUnEquip` should deselect it again.